The business layer no longer builds because of the promotion matching code. In the single-item, product-type and brand promotion steps, the lists of matched product ids and of matched sale lines come out of queries whose results the compiler will not accept for ProdPromProductList and Full2MoneyDetailList. The project needs to compile again, and these steps must still select exactly the same products and sale lines as before. Later promotion steps depend on which items a single-item campaign already took, and the full-reduction amounts depend on the matched lines.

Each of the three promotion blocks joins or cross-multiplies PromDetail with DetailList, and with TypeList in the type case, into anonymous pairs. It then filters them with a predicate held in a Func<dynamic, bool> (resultWhere1, resultWhere2, resultWhere3) and projects out either a.p.productid or the sale detail line. Because the predicate takes dynamic, type inference for Where probably settles on dynamic as the element type rather than the anonymous type. Everything after that point is dynamic too, so the projection yields a List<dynamic>. That list cannot be converted to the IEnumerable<string> that ProdPromProductList.AddRange expects, or to the IEnumerable<t_sale_detail_Model> that Full2MoneyDetailList.AddRange expects. Passing a statically typed List<dynamic> is a compile-time error, not a runtime dispatch, which is why the build stops here.

One alternative is to drop the dynamic delegates and write the predicates inline as lambdas, so the anonymous type flows through and everything stays statically typed. That would be cleaner. But the predicates use member chains such as a.uh.d.typeid, a.type.code.StartsWith(a.uh.p.productcode) and a.d.ProductInfo.brandname, and the comments around them record deliberate choices about which fields to compare. Rewriting them risks quietly changing the matching rules. The smaller fix is to keep the filters exactly as they are and restore the static element type just before ToList, with Cast<string>() for the product ids and Cast<t_sale_detail_Model>() for the detail lines. The runtime objects already are those types, so the casts only tell the compiler what it lost.

On edge cases: Cast to a reference type lets a null productid through unchanged, so behaviour matches what an untyped add would have done. An element of the wrong type would throw, but the projections read productid from the promotion detail and take the sale line directly, so I don't expect that. The dynamic predicates are still bound at runtime against anonymous types defined in this same assembly, which works. The filters are untouched, so a bill with no matching lines still yields an empty list. The other files in the build, which add missing classes, are separate work. I still need to check whether other Func<dynamic, bool> queries elsewhere in the project have the same problem.

A test should run each promotion kind against a small bill. For a single-item campaign, check that ProdPromProductList gains the ids of the detail lines joined on productid for the matching mbillid, and that Full2MoneyDetailList holds those same line objects. For the type campaign, check that only lines with promotionflag 1 whose type code starts with the promotion's productcode are picked. For the brand campaign, check that only lines whose ProductInfo.brandname equals the promotion's productname are picked.